In the CloseThreshold form's designer code, the tick frequencies for CloseDwellTimeout and TouchCloseThresholdPercent are written as hex literals. They are hard to read next to the decimal values around them, such as Value = 500 and Value = 5. They should be written in plain decimal so the settings are obvious at a glance. Behaviour must not change.

The designer initialization sets CloseDwellTimeout.TickFrequency to 0x64 and TouchCloseThresholdPercent.TickFrequency to 0x0A. Every other numeric property nearby is decimal: SmallStep = 1, TabIndex values, the 90×20 spinner size, Value = 500 and Value = 5. A reader has to convert the hex mentally to see that ticks fall every 100 units on the dwell timeout and every 10 on the percent control. The odd form is unclear in origin and just makes the file harder to scan.

I am only rewriting the two literals as 100 and 10. They compile to the same integer constants, so tick spacing, step sizes, translation IDs and defaults all stay the same. I am not touching TickFrequency anywhere else, and no other files need to change. There is no logic to test. At most, a check could confirm that both controls still report tick frequencies of 100 and 10 after InitializeComponent. The designer should also still open the form and serialize these values as decimal from now on.